The stock report's period filter returns wrong or empty results, or fails outright, because the from and to dates taken from the criteria are formatted day-first. The period bounds should be passed in a form that is read and compared unambiguously as dates.

Right now, when the loop over AttributesCriteriaList finds "periodfromdate" or "periodtodate", it converts the epoch value through commonFunctionDAL.FromEpoch and formats it as "dd-MM-yyyy" into fromDate and toDate. Those strings probably go into a SQL query or a stored procedure as date bounds. A day-first string depends on the server's date language or DATEFORMAT setting. It may be read month-first, fail for days above 12, or sort wrongly if it is ever compared as text.

I'll switch both to "yyyyMMdd". SQL Server reads that unseparated ISO form the same way under any language setting, and it also sorts correctly as a string. I'm keeping the strings rather than moving to parameterised DateTime values, because I'd still need to check how fromDate and toDate are used further down. That check also has to confirm that nothing downstream splits or displays these strings expecting the day-first layout. A test should feed epochs for dates with a day above 12, and for month and year boundaries, and confirm that the filtered rows are correct.